Pinch zoom overshoots: the longer a two-finger pinch lasts, the more the map scales, because every frame re-applies the whole spread since the pinch began. The zoom should track the fingers, so a given total spread always gives the same scale change however many frames it spans.

In the two-touch handler, `_oldPos1` and `_oldPos2` are set only when either touch is in the Began phase. On every Moved frame the offset is the new finger distance minus that fixed starting distance, and `offset * 0.0003f` is applied again. A pinch spread over several frames therefore counts the early movement once per frame. Two 200 px steps give 200 + 400 px of effective spread instead of 400. I considered keeping the Began baseline and computing scale absolutely from a scale captured at touch-down. But the scale factor is used as an increment, so the smallest fix is to roll the baseline forward. After computing the offset, I set the old positions to this frame's positions. A new finger touching down still resets the baseline. I'll update the comment, which currently states the opposite.

The existing test's `Pinch` helper does a single Moved frame, so it can't tell the two behaviours apart. I'll change it to take any number of target pairs, one frame each. The test then spreads 400 px in two moves and still expects +0.12, landing on 0.67. Under the current code that same two-step pinch probably overshoots.